Every layer type (points, polylines, polygons and others) carries its own copy of the same logic. Each has its own bounds-checked point move and replace, its own capped undo stack, its own "reset to null, load the XML element, test for null" sequence for every setting, and its own transaction-wrapped SQL save. These copies already differ in small ways, and each fix has to be made several times. I want this shared behaviour to live in one place, used by every layer, with exactly the same results as today: same return values, same undo limit, same XML defaults, same rollback on a failed save.

Right now each layer's MovePoint and ReplacePoint checks index against zero and points.Count, then writes Easting, Northing and Altitude or swaps in a ShallowCopy of the new point. AddUndo appends a snapshot and drops the oldest once the list has more than NUM_UNDO entries. RemoveUndo drops the last entry if there is one. Undo returns early on an empty list and otherwise pops the last snapshot. LoadFromXML repeats the same step for every setting: set s to null, call XMLLoadString with ref s, then parse if s is not null. The points layer's SQL save opens a transaction, removes the old geometry, writes each point as type 0, then commits or rolls back. One layer even keeps a private CopyPoints that duplicates LayerGeometry.CopyPoints.

The cause is simply that LayerGeometry has only partly absorbed the common code. I'll add two SetPoint overloads, one taking coordinates and one taking a Point. Each returns false when the index is out of range, so the layer keeps its own modified and RenderGroupsChanged handling. I'll also add generic PushUndo, DropUndo and PopUndo helpers. Making them generic matters because the points layer stores List<Point> snapshots while the polyline and polygon layers store a Snapshot class. PopUndo takes the target by ref and leaves it alone when the list is empty. That lets the points layer pass points directly. The snapshot layers start from a null local and only copy fields after a true return. Both cases keep the old early exit, which skipped the selected = -1 and change flags. PushUndo refers to Layer.NUM_UNDO, so I still need to check that the constant is accessible from LayerGeometry. The private CopyPoints goes away in favour of the shared one.

For XML I'll add XmlText, which returns an element's InnerText or null. Assigning the result directly removes the reset-to-null step, and that reset is where a missed line could leak a previous value into the next setting. XMLLoadString probably does the same SelectSingleNode lookup, but I need to confirm it before relying on that. In particular, an element that is present but empty should still give "" rather than null.

For SQL I considered keeping the transaction in each layer, because the polyline and polygon saves also write feature rows and link corners to them. Instead I'll move the whole sequence into SaveGeometrySQL. It takes a count of features, an insertRow callback and a corners callback, and reads last_insert_rowid after each insert to get the type rowID for the corner points. The points layer passes count 0 with null callbacks, and the feature loop never runs, so the callbacks are never invoked. If insertRow fails, the rowid query and corners(f) still run once, but the inner loop is guarded by ok, so nothing more is written and the transaction rolls back. Similarly, LoadCornersSQL will take the feature table name and query it itself, returning the rows through an out DataTable and returning null if that query fails. Every caller of the old signature, which passed its own DataTable, has to change with it.

Beyond the points layer, the polyline and polygon layers and the other layers must switch to these helpers in the same way. Their SQL save and load paths need the new SaveGeometrySQL and LoadCornersSQL signatures.

Tests should pin down the following. MovePoint and ReplacePoint return false and leave the list unchanged at -1 and at Count, and succeed at 0 and Count-1. The undo list never holds more than NUM_UNDO entries and drops the oldest first. Undo on an empty list leaves points untouched and sets no flags. XmlText returns null for a missing element, so defaults survive. A failing insert in SaveGeometrySQL rolls back and leaves the previously stored geometry in place.